The scan form looks up pixel types and document libraries by spelling out the collection's item member, while other code indexes the same collections directly. Key lookups on these collections should be written one way across the project, so that how they resolve keys can be changed in one place. Scanning, versioning and saved settings must still pick the same pixel type and library.

Three lookups in this form call the item member explicitly. The scan button resolves objPixelTypeCollection by cmbPixelType.Text to get an ID for fnScan. The versioning routine resolves objDocLibCollection by CurrentLib to read FullPath. The settings save resolves the pixel type again for its ID. The same pattern is being replaced in the Outlook module for the document version, library and send-to collections. Newer code, such as the new-library dialog, already indexes objDocLibCollection directly with a "Lib" code and checks for an empty Code. So direct indexing is the form that remains. I switch these three calls to it and leave the neighbouring objPageSizeCollection.PageSize lookup alone, since that is a named lookup and not the default member.

Behaviour should not change as long as the direct index resolves by the same key as item did. I still need to confirm that in the collection classes, especially for a key that is missing. The new-library loop probably relies on getting back an empty record rather than an exception. A test should check three things: a chosen pixel type text yields the same ID passed to fnScan, CurrentLib yields the expected library FullPath, and an unknown key behaves the same as before. I also need to search the rest of the project for other explicit item calls.